Invasive pressure calibrations currently run as a single model whether the channel is a systolic reading (ABP/PAP systolic) or a diastolic, mean-type or low-range one (ABP/PAP diastolic, CVP, ICP). Systolic and diastolic channels need separate calibration handling so that each walks values suited to its range.

In the factory that maps a CalType to a CalModel, ABPSys, ABPDia, PAPSys, PAPDia, CVP and ICP all share one branch and get an IBPCalModel. CalModel is abstract, and subclasses decide the next value through GetNextNewCalVal. That means one sequence of set values has to serve both systolic channels and low-range ones like CVP and ICP. The systolic range sits well above the others, so a shared walk is probably wrong for at least one of the groups.

I will split the branch. ABPSys and PAPSys go to a new IBPSysCalModel. ABPDia, PAPDia, CVP and ICP go to an IBPDiaCalModel. Both take the same (calName, calType) constructor as before. I am grouping CVP and ICP with the diastolic side because their ranges are low. Adding a parameter to IBPCalModel would also work, but separate subclasses fit how the other vitals already have their own models. Any remaining uses of IBPCalModel still need a look before it is removed. The tests should pin down which model each IBP type gets, and that a systolic run and a diastolic run each finish and send their CalData.